ChallanPrinting hangs forever when the requested tax section is not among the portal's section options, because it keeps trying to select it. It should give up after a few attempts and end without downloading a challan, so callers get control back and the browser is closed.

Right now the block that picks the section option runs in a `while (true)` loop. The empty catch swallows every failure and the loop tries again, with no limit. A section the portal never lists, such as 194Q, therefore traps the flow, and nothing downstream ever runs. I want a small bounded retry, not a timeout. Transient failures while the dropdown loads are probably why the loop exists, so a few retries keep that tolerance. I'll count failures in `sectionTries` and allow three attempts. On the third failure I set the existing `skipDownload` flag and leave the loop. Right after it, I break out of the enclosing loop so the following wait loops never start.

I still need to check that breaking out there reaches the normal cleanup that quits the driver. I also need to check that the status and return value make sense when no download happens. The test should call ChallanPrinting with an unlisted section and confirm three things: it finishes within a bounded wait, the browser process is gone, and the portal's count of generated challans is unchanged.